The NavMeshAgentBehaviour class tracks which animation trigger it last fired on the creature's body in a private field simply called `last`. The name says nothing about what it holds. In a class that also juggles timers, cooldowns and movement state, readers have to trace every use to learn that it is the last animation type sent to the Animator. Please give this field a name that states its purpose. Behaviour must stay exactly the same: Move and Idle triggers still fire only when the state changes.

Right now the class keeps a private BodyBehaviour.AnimationType field named `last`, starting at Idle. Three places read it. The path that starts movement and the visible-movement branch both compare it against Move. If it differs, they call SetTrigger with "Move" on creatureController.Body.Animator and set it to Move. OnStopMoving does the same with Idle. The comment next to the first use explains the point: the trigger is set only on a change of state, so calling the method every frame does not restart the Move animation. The logic is sound. The problem is that `last` alone says nothing about what is being tracked, and this class also has `timer` and `cooldown`.

I'm renaming it to `lastAnimation`. It matches the enum type and reads naturally in the comparisons. I considered going further and pulling the repeated compare-trigger-assign block into a helper, since it appears three times. I'm leaving that out to keep this a pure rename with no chance of a behaviour change. It could be a later cleanup.

The field is private, so other classes cannot reference it. Inside the class, all three read/write sites and the declaration have to change together, or it won't compile. Nothing is serialized under this name, because private fields without a serialization attribute aren't saved by Unity, so prefabs and scenes are unaffected. A test, if one is written, should check what already holds. Repeated move calls fire the Move trigger only once. A stop fires Idle once. A move after a stop fires Move again.